The test that stores a drive report on the PC only covers the spreadsheet report. The report can probably also be saved as a PDF, and nothing checks that this output carries the drive's reference and serial number. I want the same end-to-end check to cover both report formats, so a break in either format gets caught.

Right now ADriveReportStoredOnThePcWritesAFileWithTheDrivesReference is a single Fact. It loads the FrameApplication, runs "Identify the drive" and builds a path to NeraDriveReport.xls in the temp folder, deleting any old copy first. It answers the message dialog with Ok, then reads the file and asserts that it contains ">ATV630U15N4<" and ">8B1234567890AB<". Those angle brackets fit the xls output, where the values sit between markup tags. A PDF is unlikely to have that markup around its text, so the same assertions would fail for a PDF.

Instead of copying the whole test for PDF, I'll make it a Theory. Each case passes the file name, the expected reference and the expected serial number. The xls case keeps its bracketed strings and the PDF case uses the bare values. The setup, cleanup and dialog handling stay shared. One thing I'm unsure of is whether ReadAllText on the PDF shows the text as plain characters. That depends on how the PDF is written and may need checking if the PDF case fails. The save steps inside the try block probably pick the format from the file name, but I still need to confirm that.